When the No Ads popup is open, tapping on the dimmed area outside the popup's buttons reaches the pet underneath and makes it jump. The dimmer should block presses to whatever lies behind it. The pet should stay still while the popup is up.

Player.Update starts a jump on any mouse-down when the pet isn't already jumping, the game can start, the round isn't paused, and UI.touchCaptured and UI.ContainsElementAtPoint both report nothing. A dimmer has a collider but no UIElement, so ContainsElementAtPoint probably ignores it, and a press on the dim backdrop falls through to the pet. Teaching UIElement lookup about dimmers could change how buttons behave everywhere. Instead I'm adding a small check in Player: raycast from the UI camera through the press point, using its culling mask, and treat a hit on a collider that has no UIElement as the dimmer. A hit on a real button is already handled by ContainsElementAtPoint, so the extra check covers any hit collider without a UIElement, such as the dimmer. I also need to reword the class summary.

For the test, I open the popup, tap an empty dimmed spot (20, 420), and take a screen. That screen must still show the rope idle, and the whole output must never mention a whistle, which the jump probably sets off. The existing button and store assertions stay as they are.